On the procurement order screen, changing the supplier can wrongly throw away the order lines. If the last row in the detail grid is a deleted line, or a row without a product code, the screen acts as if the new supplier cannot supply the lines. It does this even when the supplier carries every brand on them. The remaining lines are then cleared instead of being priced again for the new supplier. When the supplier carries all the brands of the live product lines, the change should keep and reprice those lines. This matters because users lose the lines they entered.

When the supplier changes, the handler copies the grid's DataTable and scans it to set `_flag`. The result decides what happens to the lines: probably 0 means reprice them for the new supplier and 1 means clear them. Right now `_flag = 1` is set at the top of every iteration, before the RowState and OnlyCode check. A row from SourceFrom "2", or a product row whose BrandID is not in `dttable`, breaks out with 1. A deleted row, or a row with an empty OnlyCode, is skipped but still overwrites `_flag` with 1. So the result only reflects the last row examined. A saved order whose last line was deleted with 删除行 gives 1 even when every live line's brand is carried. An empty table leaves `_flag` at whatever the previous call left, which is 1 at first.

The cause is where the reset sits, not the brand matching itself. I'll set `_flag = 0` once before the `Rows.Count` check. Inside the loop I'll set it to 1 only after a row has passed the deleted/OnlyCode check and the SourceFrom test, just before the brand lookup. A matching brand then brings it back to 0, and a non-matching one stops the scan with 1. Skipped rows leave `_flag` as it was. The result is 0 when every product row has a carried brand or there are no product rows at all. One alternative is to filter the copy down to live product rows first, or to iterate in reverse. That would restructure more than needed. Moving the assignments keeps the existing break paths and the RowState-before-field ordering, which matters because reading a field of a deleted row throws. I also need to rewrite the comment above the loop, since it currently describes the last-row behaviour.

Edge cases to reason through: an empty table now yields 0 instead of a stale value. A table of only deleted or code-less rows also yields 0. A SourceFrom "2" row still forces 1. A mismatch on an earlier product row still breaks with 1 before later rows can reset it.

The test should build a lines table with two saved brand-1 lines. It accepts changes, then deletes the second so the deleted row comes last. It opens a new order with those lines and seeds SupplierBrand so suppliers 1 and 2 both carry brand 1. It picks supplier 1, then supplier 2, through `sbxSupplier_Click`. It then asserts that exactly one message was raised, probably the change confirmation, and that the grid still shows only SX-001. That pins down that the surviving line is repriced, not cleared, because of a trailing deleted row. The session needs the SupplierBrand table added alongside ProcurementOrderDetail.